The avatar's animation and movement code identifies animation clips and avatar states only by bare numbers: 0 to 3 for the state (standing, jumping, falling, swinging) and clip indices such as 1, 4 and 6 for idle, walk and swing. Readers need the comments to decode each check, and it is easy to mistype a number or mix up a state with a clip index. Every such comparison and assignment should use descriptive names for states and clips, across all files that use them. Behaviour must not change: same thresholds, same transitions, same clip choices, same playback speed.

At present the update logic drives the avatar through `ship.aniState` and `ChangeAnimation`, both keyed by raw integers. With at least .05 of horizontal stick and state 0, it switches to clip 4 and sets `walkAniPlayed`. With both axes at or below .005 and the state not 3, or whenever the state is 2, it switches to clip 1. State 2 forces clip 7 at the end. State 3 counts `swingTime` up to `swingLimit`, then returns to 0 and calls `RemoveBlock`. Pressing X in state 1 goes back to 0, and pressing X in state 0 starts clip 6 and enters state 3. The target animation only loops while `aniCurrent` is 4. Nothing in this logic is wrong. The trouble is that a 1 means "jump" in one comparison and "idle clip" in the next, and only the comments say which.

I'm giving the two meanings separate named types. `eeAniState` gets Default, Jump, FreeFall and Swing for 0 to 3. `eeAnimationType` covers the clip indices, with Walk for 4, Idle2 for 1 and Swing for 6. The Idle2 name probably reflects more than one idle clip in the set, and the exact layout of that type needs a check against the loaded animations. Each member must hold the same integer the code uses today. If one is off, the wrong clip plays or a state check quietly fails, with no compile error to catch it.

I could change `aniState` itself to the enum type. That would be tidier, but `aniState` is a public int on the ship and is read and written in several files. Keeping it an int and casting at each use keeps the change mechanical and leaves the field's type and every value it takes unchanged. `ChangeAnimation` and `aniCurrent` stay int for the same reason, since they index into the animations array directly. The casts are noisy, but they make this a pure rename of constants. Retyping can come as a separate step.

The other files have to move with this one. The ship class uses the states in its initial value of `aniState`, the walking-sound check, the sideways-movement lock during Swing, the landing reset that skips Swing, and the Jump and FreeFall assignments while airborne. The facing logic skips its update during Swing. The blend code gives clip 6 extra elapsed time in the check on `aniCurrent` and `aniTarget`. All of those get the same names, so each number means the same thing everywhere. The fall clip 7 in the FreeFall branch stays a literal for now, because I'm only naming clips whose roles I'm adding members for. I'll look at whether it deserves a name later.

Some edge cases have to survive unchanged. FreeFall still enters the idle branch, and the later fall branch calls `ChangeAnimation(7)` last, so the fall clip still wins that frame. The X-in-Jump check still runs before the X-in-Default check, so one press can both remove a block and start a swing. The dead zone between .005 and .05 still leaves the current animation running. None of this depends on the names, as long as the values match and no condition is reordered or flipped. The `!=` and `==` comparisons need special care.

A test should pin the numeric value of every member: Default, Jump, FreeFall and Swing as 0 to 3, and Walk, Idle2 and Swing as 4, 1 and 6. Beyond that, a simple input sequence run on a standing avatar should give the same chain of `aniState` values and chosen clips as before: walk, go idle, press X to swing, wait out `swingLimit`, and return to Default. The swing clip should also still get the half-frame speed boost.